In the skeleton-reading routine, the array that holds each bone's position in the stream is called `stack`, and its loop variable is `val`. The names hide what the data is, which makes the bone-parsing code harder to follow and maintain. The names should describe the values, with no change in behavior.

The routine allocates one long per skeleton entry (skelCount). For each entry it scans the stream until it finds a matching marker, then records reader.BaseStream.Position minus 8 as that bone's starting offset. A second pass loops over those recorded positions, seeks to each one and fills arxForm.skeletonStruct[r], starting with boneID. The array is called `stack`, but nothing is pushed or popped. It is just an ordered list of bone offsets, so the name suggests behavior the code doesn't have. `val` tells a reader even less.

I'm renaming only: `stack` becomes `boneOffsets` and `val` becomes `boneOffset`. I'm not restructuring the loops or merging the two passes, because that would risk changing read order and stream position. Both identifiers are local, so nothing outside this method needs updating. Tests should confirm that parsed skeletonStruct entries, starting with boneID, are identical before and after.